The update service keeps its own private copy of the identifier for the data store where completed updates are recorded, even though the update operations record into that same store. If the two copies ever drift, recorded Gemini sections will silently stop being recognised as completed. It also builds detailed map updates the same way in two places, for the regular map update list and for external maps, so a change to that rule would have to be made twice. Make both paths share one definition each, with no change in what callers receive.

Today `UpdateService` declares a private constant, `CompletedUpdatesStoreId`, documented as the device data store the operations record their completed updates in. `SetCompletedGeminiUpdatesAsync` uses it twice: once to read the current store through `m_deviceService.GetDataStoreAsync`, and once as the key passed to `SetPerConnectionDataAsync` after merging in one `UpdateKey` of type `Map` per section. The operations that write to the same store probably name it through the shared device constants. A literal duplicated in the service is the weak point. If either copy is renamed, the service would write sections into a store nobody reads, and nothing would fail loudly.

So I'll remove the private constant and refer to the store through the shared device constants, `CompletedUpdatesDataStoreId`, for both the read and the write. I still need to check that this shared entry exists and holds exactly the value the private constant had. Otherwise data already stored for connected devices under the old identifier would be missed. Both calls in the method must change together. A mismatch between the read id and the write id would make each call wipe out whatever the previous call recorded.

The second duplication is in map updates. `GetMapUpdatesAsync` and the external map path both call `DetailedMapUpdate.Create` with a `PreloadedMapUpdate` wrapping the info, the download details, the locale, the info's `DisplayName`, and whether the device's `NMaps` data types are non-empty. I'll pull that into one private static helper that takes the info, the details, the locale and the device. I considered making it a factory on `DetailedMapUpdate` itself, but the `NMaps` lookup is a device concern that belongs in the service. A local helper keeps it next to its two callers.

Behaviour must not move. In the list path, the `Where(u => u != null)` filter stays after the projection, so updates that `Create` can't turn into a detailed update are still dropped. The split into fresh updates and reinstalls via `HasReinstall` is untouched. In the external path, the guard that returns null when `MapUpdateInfo` or `DownloadDetails` is missing stays in front of the call. The helper dereferences `info.DisplayName` just as the inline code did, so it adds no null risk and removes none. While I'm moving things, the two stubs that throw `Missing(...)` for automatic downloads and completed map downloads go below the Gemini and firmware methods, next to the other trailing helpers. That reorders members only and changes no behaviour.

Related tidying happens in the operation starter. `StartSyncUpload` and `StartGeminiMapUpdate` each open a device scope, resolve the operation factory in it, and dispose the scope when `WhenCompleteAsync` finishes. That repeated block becomes one generic creator constrained to `IOperation`. Each start method then reads like its neighbours that use `Create`. The comments explaining why each runs in the device scope stay with the methods.

Tests should pin down the following. `SetCompletedGeminiUpdatesAsync` reads from and writes to the same store id that the operations use, and sections recorded earlier survive a second call. `GetMapUpdatesAsync` still yields the same detailed updates, with reinstalls separated and unparseable entries filtered out. The external map path still returns null when the info or details are absent. The `NMaps` flag follows the device's data types in both paths. For the operation starter, the device scope must still be disposed once the operation completes.